The paper-properties window (试卷属性设置) opens with nothing specific to papers. It lists no paper dictionary types and cannot tell whether a code is still used by a paper. It should show only the types that belong to papers (module bit 1), as other module editors show their own types. It should also refuse to delete a code that existing papers still reference, so no paper is left pointing at a missing entry.

Today PaperProperty only sets its size and title. Everything else comes from the shared DictionryForm base, so nothing scopes the list to papers. The base exposes LoadDictionaryType, which takes a module condition, and an overridable IsReference. I add a Load handler that calls LoadDictionaryType("1"). I override IsReference to count rows in BIZ_NRM_PAPER whose COL_NRM_TYPE starts with the code, using a parameterised LIKE with the code plus "%". The prefix match matters because item codes are the type code followed by six more digits, so one query covers a type and all its items. The resource editor needs the same pattern with "4" and BIZ_NRM_Resource.

The base form must change too. It has to remember the module index passed to LoadDictionaryType, because after adding a type it currently reloads with "-1", which is unfiltered. It also has to write COL_NRM_ModuleIndex on insert so a new type stays visible in its own editor. Tests should pin down several things. The paper window lists exactly its own types. A type added in the questions editor gets the questions module index and does not appear in the paper window. Items can be added, renamed, moved and deleted within a paper type, and no error messages appear.